The FTP scale tests never send a batch through SendAllRecords in which the first PLU already exists on the device and a later one is new. If such a batch ever stopped at the existing record, or skipped the rest, nothing would catch it. The test should confirm that the existing PLU is updated, the new PLU is added, and later deletes leave the right records.

The PLU round-trip test sends 41 twice with SendRecord, so the second send edits it. It then adds 42 through SendAllRecords and checks that GetAllRecords returns 41 and 42, with the edited price and text on 41. Deleting 41 leaves 42. SendAllRecords is only ever called with a batch of brand-new records. The case I care about is a batch that starts with a record already on the device. An upsert loop that fails or breaks out on the first "exists" case would quietly drop everything after it. No production code changes here, so I still need to check how SendAllRecords handles an existing record. The test is there to pin the expected behaviour either way.

I am extending the existing test rather than writing a new one, because the device already holds 41 and 42 at that point, so re-sending 42 is naturally the existing record. The new batch is 42 at 1.20 "PLUMS RED" followed by a new 43 at 0.80 "FIGS". Putting the existing record first is deliberate. The listing must become 41, 42, 43, and all[1].UnitPrice must be 1.20, which proves 42 was edited and not ignored. The assertion after the delete has to change too: removing 41 should leave 42 and 43, which also shows the added record survives a delete elsewhere.